The special entries in the category lists ("all", "favourites" and "most viewed") are identified by bare string literals: an empty string, "Fav" and "MostViewed". These literals are repeated across the catalogue and several screens, including the live TV view, the home preview and the VOD message text. A typo in any one copy compiles fine but quietly breaks filtering, the parental check, the empty-list messages or the default selection. I want one authoritative definition of these special ids that every screen uses. Behaviour and the actual id values must stay exactly as they are.

Right now `Catalogo` builds `CategoriasVivo`, `CategoriasPeliculas` and `CategoriasSeries` with leading entries whose ids are "", "Fav" and, for live TV only, "MostViewed". `Filtrar` switches on those same literals to pick `Todo(t)`, the favourites from `App.Prefs`, or `MasVistos`. It then compares against all three again to decide whether the parental `Bloqueada` filter applies. The live TV scene uses the literals to choose its starting category, its title and its empty-list message, and to refresh after toggling a favourite. The home preview calls `Filtrar` with "MostViewed". The VOD scene checks for "Fav". Nothing ties these copies together.

I'll put the three ids on `Categoria` itself as named members, since every caller already deals in `Categoria` objects and ids. They have to be `const string`, not static readonly. The switch in `Filtrar` uses them as case labels, and the favourite toggle in `TvEnVivo` matches them in a property pattern (`Categoria { Id: ... }`), and both of those need compile-time constants. An enum or a separate id type would be cleaner, but the real categories from the server carry string ids in the same `Id` field, so the special ids have to stay strings.

The values must not change. "" for all, "Fav" and "MostViewed" may be stored elsewhere or passed in through `_categoriaInicial`, so I'll keep them byte-for-byte. The risk of a server category id colliding with one of these is the same as before, and I'm not addressing it here. Every use has to switch over together: the list construction, the `Filtrar` switch and parental condition, `TvEnVivo`'s default selection, title, empty text and favourite refresh, the home preview's `Filtrar` call, and the VOD favourites message. I should also search the project for any other literal "Fav" or "MostViewed", such as in XAML or preference code, and switch those over too.

A test should check that the constants equal "", "Fav" and "MostViewed". It should also check that `Filtrar` with each one still returns, respectively, the full list, only favourites of the requested type, and `MasVistos`. Finally, it should check that the parental filter still applies to those three ids and not to an ordinary category id.